Slips and vouchers sent straight to the slip printer come out wrong, or are cut short, when the application runs under Mono. The raw printer commands hold NUL bytes and characters outside ASCII. Under Mono they either stop at the first NUL or turn into multi-byte sequences, and the printer misreads them. Each command character should reach the printer as exactly one byte in Windows-1252, the code page the slips select, so printing behaves the same as on Windows.

Right now the raw print path declares WritePrinter with a string parameter marshalled as Ansi. It passes the command string and its Length in characters as the byte count. On Windows, Ansi marshalling turns each character into one byte in the system code page, so the count happens to match. Mono marshals Ansi strings as UTF-8 and treats them as NUL-terminated. The commands contain NULs, so the data is truncated. Any character above 127, such as accented Portuguese text, grows to two bytes, so the length passed no longer matches the buffer. I'm not going to rely on whatever the runtime picks for string marshalling, or tweak the CharSet. Instead I'll change the parameter to byte[] and do the encoding myself with Encoding.GetEncoding(1252). That is the code page the slips select with ESC t 16. Then I pass bytes.Length as the count. The NULs survive because a byte array is passed as-is, and the count is correct by construction. The doc comment on the import should explain this. GetEncoding(1252) needs the code page to be available, which I expect under Mono but it needs a look. Characters with no 1252 mapping become '?', which is acceptable for slips.

Any other caller of WritePrinter would break with the signature change, so that still needs checking. A test should save a voucher batch and confirm the spooler actually receives every expected print job. It could count completed jobs before and after. That shows the commands arrive at the spooler as print jobs.